Enemy point values are hard-coded as repeated numbers in the score tally: 25 for Electron, Slinky and Bomber, 15 for Rascal, 5 for Pill, and 25 per Rascal stomp. Tuning one value means hunting down literals. Point values should be defined once and shared, with totals unchanged.

Today the explode tally multiplies each count by a bare literal: 25 for Electron, Slinky and Bomber, 5 for Pill, 15 for Rascal. GetRascalStompScore multiplies RascalStomp by 25. Several of these 25s mean different things, so changing one by search and replace could easily hit the wrong one. The rest of the project is moving its magic strings, such as object names, resource names and animation names, into a shared constants namespace. I'll give each score its own named entry in a Score holder in that namespace: ElectronExplode, SlinkyExplode, PillExplode, RascalExplode, FloatingBomberExplode and RascalStomp. Then I'll import the namespace here.

Keeping one name per enemy, even where the values match, lets each be tuned on its own. The constants must keep the current values so existing totals don't shift, and the comments that quote the numbers stay correct. A test should pin down that 2 Pills and 1 Rascal still give 25, and that each stomp still adds 25, counted apart from the explode score.